When a scene holds a BasicTooltip, its child tooltip container comes up empty. A skill's buffs or a tile's effects therefore have no slots or texts to fill, and a playthrough that opens such a tooltip can't show them and may fail. Text tooltips should get working child tooltips, as the TooltipManager containers already do.

The Scenes table maps "Type.Field" keys to builders that fill in saved objects. The TooltipManager character and object child tooltip containers each get 8 slots, and each slot gets one text child with a TextMeshProUGUI on it. BasicTooltip.ChildTooltipContainer has no entry, so nothing is built there. BasicTooltip probably also keeps references, ChildTooltips and ChildTooltipTexts, that it expects to find populated. Adding children alone is not enough. Those lists have to be filled too, or the tooltip code will index into empty lists when it shows a skill's buffs.

I will add a builder that finds the BasicTooltip on the container's parent. It makes 4 slots, adds each slot's RectTransform to ChildTooltips, and adds each slot's text component to ChildTooltipTexts, in order. That relies on the tooltip sitting directly on the parent, which I still need to confirm. Four slots is a guess at the maximum number of buffs. A test should open a skill tooltip in battle and check that the child texts appear in the host's texts.